The test suites that drive the game from its title screen each reach it in their own way. The versus, menu and services tests go through static helpers on the title fixture type itself. The input tests hand-build a stripped-down main scene, menus and dialog rather than booting the title the way a player does. I want one shared way to boot the title and press keys in its menus that every suite uses, so the input tests exercise the real title and a change to how the title is reached is made in one place.

Today the versus tests reach the character select through `Title.Boot()` and drive it with `Title.Select`, `Title.Press` and `Title.Until`. The local `Open` selects a button, submits with Return and waits for the sub menu's `UIState.SHOWN`. `VersusCharaSelect` hooks `sceneLoaded` after booting so the game and `Level_` scenes get filled. With music it opens Parameters and backs out with Backspace so the main menu plays its own loop. `JoinAndStart` presses START and then A for each controller, with joystick keycodes stepped by 20 per controller and Return standing in for the keyboard. It then waits until `BaseLevel.current` is playing. The input-driving statics live on `Title`, the type that also describes the built title. The input tests instead have their own `UI`/`MainScene` builders.

I'm moving boot, press, until, select and the button-path find into a separate static helper class. `Title` stays the fixture that `Title.Build()` returns. Every caller has to switch over: versus, menu, services, and the input tests, which can now boot the real title and navigate to Controls. I should check afterwards that nothing else still calls the old statics on `Title`. The shared helper also offers an `Open` with the same steps. The menu tests drop their copy. I leave the versus one as it is for now, since it behaves identically.

Behaviour must not shift. Boot resets the engine and deletes PlayerPrefs, presses Return past PressStart and waits for the main menu. Press still holds a key for one frame and releases it for one. Until throws a `TimeoutException` after its frame budget, 1000 by default. The versus tests should pass unchanged: three players join, each with its own character, and a random arena plays.